The digital dB numeric entry in the ivF1 form accepts values from 0 up to 80 dB. That is more than the setting should allow, so users can enter values the hardware or measurement probably cannot use. The control should cap input at 40 dB.

In the designer initialization, NumericEditDigitalDB has OutOfRangeMode set to CoerceValue and a Range of 0 to 80. Any value above 80 is clamped to 80, but values between 40 and 80 pass through unchanged. The fix is to narrow the control's Range so its upper bound is 40 and keep the lower bound at 0. Because CoerceValue already governs out-of-range entries, anything typed above 40 will snap to 40 rather than be rejected. I prefer this to adding validation in an event handler, since the control already enforces its range.

One edge case needs checking. Code that sets NumericEditDigitalDB.Value from saved settings, or that passes the value to the instrument, could still hold numbers above 40. On load those values will likely be coerced silently, so the code that reads and writes that setting needs a look. A test should confirm that entering 40 keeps 40, entering something like 60 becomes 40, and 0 still works as the minimum.